Switching the main window's language back and forth is meant to change only the names, but the gauge-set and trend-item pickers should keep what the user chose. After a round trip and the next monitor refresh, the chosen set and items should still be selected, under the new language's names. Separately, clicking the trend button on the gauge panel should reliably open the trend panels.

The language switch in the main form sets each caption from the captions table and the play button's tooltip, then calls setlamp and setup_disp. The item lists in cmbWave, cmbYb, cmbWave1–6 and the six gbWave combo boxes are probably left in the old language, or lose their selection when refreshed. The next dispyb poll then shows the wrong set or a blank entry. My fix reloads the names with frmdata.geteMeter and overwrites each entry by index from aceMeterName and aceItemName. Clearing and refilling the lists would also drop the selected index, so that is not an option. Writing in place keeps the selection and only changes the text.

For this test file, I want one test that clicks btnEC twice, invokes the private dispyb by reflection the way the monitor poll would, and checks three things: cmbWave reads "Engine", cmbWave1 reads "Oil pressure", and gbWave4's inner combo reads "Oil pressure". That covers both a plain combo and one inside a gbWave. A second test should pin down the trend button btnD0l. At the button's middle, the hit test on pnlDl0 must land on the button's parent, so nothing sits on top of it. Clicking it must make pnleWave visible. The GetChildAtPoint check needs System.Drawing for Point.